The Options dialog has an "open base URL" button that sends the typed base URL to the browser, but no test covers it. It needs a test showing that clicking it opens exactly the URL typed in the box, so a regression can't slip through unnoticed.

The Options dialog lets the user type a base URL into txtBaseURL, and btnOpenBaseURL probably hands that text to Process.Start. Other tests already check page opening through LocalFixture.ExpectPage. That helper relies on Mono's Process.Start(url) first trying "cwd/url" as a program. It places a script at that path which appends the URL to pages.log, and WaitForLine then confirms the URL arrived. I reuse the static overload with the folder DataHome/options and make that folder the working directory. The button click runs in-process, so Process.Start resolves against our own cwd, not a spawned process's.

The test switches to the second tab, types BaseUrl plus "solsarix", clicks the button, and asserts the log line matches exactly. Changing the working directory is global state, so I restore it in a finally block; otherwise later tests would run in the wrong folder. On failure, the assertion message shows the log contents.